Sending email from the SO interaction logic leaves the mail message and the SMTP client undisposed after use. Connections and attachment streams may then linger until garbage collection. Each send should release these resources promptly once it completes or fails, so that repeated sends do not pile up open resources.

Right now a MailMessage `Msg` is built and its reply-to addresses are filled in, then a memory stream and an XmlWriter are wrapped in using blocks, but `Msg` itself never is. Further down, a new SmtpClient `SmtpS` is created, given credentials when SMTP auth is enabled, given its port, and `Send(msg)` is called. The method then returns null or falls into the catch, and the client is never disposed. Both types are IDisposable. The SmtpClient keeps pooled connections and the message holds attachment and view streams, so leaving them for the finalizer wastes resources when sends are frequent.

I'm wrapping the existing objects in using statements at the points where they already live, because that needs the least restructuring. `Msg` goes at the head of the existing using chain, so it is released together with the stream and writer, and `SmtpS` wraps only the Send call. Return and exception paths out of these blocks still dispose correctly. The `msg` passed to Send differs in case from `Msg`, so I still need to check they are the same object. A test should confirm the send still works and that the method returns null on success.